Entity classes are referred to in three different ways across the server code when building queries and path steps: MetaClassName, EntityName and ClassName. This makes it hard to tell whether they all resolve to the same entity, and it makes searching and renaming awkward. Every query constructor, StepAs step and instance lookup should name its entity through one uniform member. Query behaviour must stay the same.

In this file the ambulance-card document builder creates three queries: DOCTOR_INSPECTION filtered by the visit's event card, VACCINATION_LINK_LIBRARY filtered through the accept record, and ANAMNES_TALRAFEN filtered through MEDICAL_RECORD.sipAmbulanceCard. Each passes the entity's MetaClassName to the Query constructor. Elsewhere the same job uses EntityName or ClassName, and sometimes string interpolation. Since the whole project is moving to _Entity, I switch these three constructor arguments to DOCTOR_INSPECTION._Entity, VACCINATION_LINK_LIBRARY._Entity and ANAMNES_TALRAFEN._Entity. The criteria, ReadUncommitted isolation and sorting stay exactly as they are.

I use the member name the other files use rather than picking one of the three old names, so a single search finds every entity reference. I still need to confirm that _Entity is declared on each of these classes and has a type the Query constructor accepts, either as a string or through an overload. If it is not a string, the interpolated uses elsewhere and CriterionChildExists.EntityName rely on its ToString producing the same name, and that needs a check. A test should run the document build against a card that has inspections, vaccination links and anamnesis notes, and confirm it returns the same records as before.